When a player opens the bundles rack in a bingo room, it should show its select-bundles tab, and that tab should show its select-bundle rack. Today these controllers cannot be created from the room's container, so the rack cannot open on that tab. Both should be built with the room's layout.

The pre-game rack module registers PurchaseBundlesController and the Info and NewSegment tab rack controllers with RegisterController. Each has IBingoRoomLayoutView bound to the named "BingoRoomLayout" through WithResolveNamedParameter. The select-bundles tab controller and the select-bundle rack controller have no registration of their own. PurchaseBundlesController creates the tab by its type, and the tab creates its rack as it initializes, so resolving either one probably fails. Even if the container could build them, they would not get the named layout.

I am registering SelectBundlesModeRackController and SelectBundleRackController next to the other tab controllers, in the same style, each with the same named layout parameter. I would rather follow that pattern than pass the layout in by hand from PurchaseBundlesController. A test should build a room scope with this module and its stubbed dependencies, then check that the tab and its rack are both created and both use the room's layout.